The Wi-Fi setup form has two problems. First, if resetting the hub's Wi-Fi to defaults fails, the error is hidden. The user is still told the reset is in progress and is asked to wait and reconnect, which is false. A failed reset should show the reason and should not go on as though it worked. Second, picking a scanned network sets the security type, but the WEP key index box stays enabled or disabled according to the old type. The index box should always match the security type that is selected.

In the reset handler, myHub.WiFiResetDefaults() sits inside a try whose catch swallows every exception. The "Network Reset In Progress" message is in a finally block, so it appears whether or not the reset worked. After that the handler goes on to DisconnectHub and closes the form, and that path runs through its own finally. When the reset fails, the user gets a false message and is sent away to wait 30 seconds for nothing. I'll catch the exception and show ex.Message in a box titled "Wi-Fi Reset Failed", then return at once. The success message moves to after the try, so it only shows on a real reset. Returning early also skips the disconnect and close, which is right: the hub never changed, so the connection should stay up. The sibling form that carries the same reset code needs the same fix.

For the scanner, TypeBox_SelectionChangeCommitted enables IndexBox only for ID 'D' or 'E'. That event fires only when the user changes the selection. When the scan code sets TypeBox.SelectedIndex, the handler never runs, so a scanned WEP network can leave the index box disabled. I could move the logic to SelectedIndexChanged, but that would also fire during form setup and whenever the code changes the selection. That is broader than I want. It is simpler for the scanner to call the handler itself right after its switch, passing EventArgs.Empty. The comment on the handler then needs updating, because it currently says scanner changes leave IndexBox.Enabled alone. The other copy of the form gets the same call.

A test should scan and pick a WEP network, check that the index box is enabled, then pick a WPA network and check that it is disabled again. It is also worth checking that a failed reset shows the error text and leaves the hub connected.